The sign-change action on the channel 1 offset field does not behave as a toggle for resistance and the other input types. When the offset is already negative, it gains a second "-" in front instead of becoming positive. Pressing the sign control should flip the sign each time, so a negative offset returns to positive and the value sent online stays valid.

In the branch for Type_entree[3] and in the final else branch, the code takes `valeur`, reformats it through Fcts.Replace_valeur_num with a decimal position derived from the resolution index, and then sends and shows "-" + valeur. The minus is always added, never removed. So a value that already starts with "-" comes out as "--…", which is both wrong in the display and probably rejected or misread when passed to Mise_a_jour_Online. The comment even says a "-" is simply put in front, which matches the bug.

I make it a real toggle. Before formatting, if `valeur` starts with "-" I strip it with Substring(1), and otherwise I prefix "-". Then the formatted result goes straight to Mise_a_jour_Online and Chx_offset_v1.Text without another prefix. I toggle before Replace_valeur_num rather than after, so the formatter sees the signed string once. I still need to check that Replace_valeur_num handles a leading "-" correctly in its digit positioning. The comment should say the sign is added or removed. Both branches get the same logic. A test should flip a positive value to negative, flip it back, and check a zero value, so that it does not end up as "-0" where that matters.